The named-pipe integration channel does not work when the application runs on Mono under Linux or another Unix system. A client aimed at a local process can end up with no machine name. Sending a message fails on the drain wait, and the server side can't even create its pipe. The same pipe-based communication between processes on one machine should work on Unix as it already does on Windows. Windows behaviour must stay unchanged.

Today the client channel takes `target.MachineName` as given. Under Mono, a local process found by name or id reports a null machine name, where the .NET Framework gives ".". So I fall back to "." when it is null, which matches what Windows already passes. In the send path the client serializes the message package, then calls `WaitForPipeDrain`, then deserializes the reply. Mono throws on that call because a Unix socket cannot wait for its reader. I skip it when `Environment.OSVersion.Platform` is `PlatformID.Unix`. Ordering still holds without it, because the server sends its reply only after it has read the whole message, and the client blocks on `Deserialize` until then. On the server, `WaitForConnection` hands `CreatePipeSecurity()` to the `NamedPipeServerStream` constructor. Mono refuses access rules there. On Unix the pipe is a local socket file that only this machine reaches, so I pass null on Unix and keep the existing security object elsewhere.

I check the platform per call rather than catching the exceptions. The behaviour is known up front, and a catch would hide real failures on Windows. Other places hit the same Mono gaps, for example the MSMQ lookup through `ServiceController.GetServices`, which gets the same Unix guard. The remaining integration code probably still needs a look for similar calls. A test should run a client/server round trip on Unix with a target whose machine name is null, confirm that the reply arrives, and confirm that Windows still waits for drain and applies pipe security.